Pausing, unpausing and level unlocking misbehave after a few scene changes. Each scene's GUI manager survives scene loads, so copies pile up. Escape can then trigger more than one ad request. Pressing Escape again clears the paused flag, but the pause panel stays up and the game does not resume the way the resume button does. Replaying an earlier level also lowers the saved unlock progress: finish level 4, replay level 2, and the later locks come back. Progress should only ever move forward, and there should be one live manager at a time.

Today `Awake` sets `instance = this` and calls `DontDestroyOnLoad`. Every scene that contains a GUIMANAGER adds another persistent object, and the old ones are never cleaned up. `Instance` points at the newest one, but the older ones keep running `Update` and still react to Escape. That is probably why one Escape press can produce several "Unity Ads asked for an ad" messages. The comment says one scene-persistent manager, and the code does not deliver that.

I will keep the rule that the last instance to wake wins. Other scripts already reach the panels through `Instance`, and the new scene's manager is the one wired to that scene's panels. So in `Awake`, if an `instance` already exists, I destroy its gameObject before taking over. I considered the usual singleton pattern instead, where the newcomer destroys itself. I rejected it because it would leave `Instance` pointing at panels from the previous scene. I will also update the header comment, since each scene now gets its own manager.

The Escape branch for an already-paused game only sets `isPaused = false`. It should do what the on-screen resume does, so I will call `resume()` there. I still need to check what `resume()` touches. It probably hides the pause panel, restores the gameplay panels and unmutes audio. I also need to make sure that calling it doesn't request another ad or double-handle `isPaused`.

The level-complete handler writes `LockLevel` as the current scene index, which can lower the stored value. For each scene from 2 to 6, I will store the larger of the scene index and the stored value, read with a default of 1. That makes progress monotonic. The immediate `unLockN.SetActive(false)` for the current level is still correct and stays.

There are related changes elsewhere. `StaticClass.levelcomplete` is dropped. `Gameoversha` should clear `gameovershashka` when its panel lands, instead of writing that other flag.

The tests should pin three things. A single Escape after loading a level yields exactly one ad request. The pause-menu state after a second Escape is fully restored. After reaching `LockLevel` 4, loading scene 2 and completing it leaves `LockLevel` at 4, and the main menu still shows the right locks.